When a new jurisdiction is set on the parameter info screen, the stored jurisdiction value is passed straight into the Jurisdiction property. That property expects display form, so values whose stored and display forms differ end up wrong. The jurisdiction should round-trip correctly for every value.

In the newJurisdictionSet branch, Jurisdiction is assigned _model.EstDataPriceList.ED.Prm.Jurisdiction directly. The existing comment admits the problem: the Jurisdiction setter converts from display form back to stored form. So this only works when both forms are identical. Any other value gets converted from a form it was never in, and that bad value feeds the SetSalesTaxesFromPL call that follows. The right fix is to convert the stored value to display form before assigning it. _translator.SalesTaxDescToDisplay probably does exactly that, and using it keeps the setter as the single entry point. Writing to Prm.Jurisdiction directly would skip whatever else the setter does, such as notifications, so I'd rather not.

The comment also needs to say what the code now does. A test should set a jurisdiction whose stored and display forms differ, trigger this branch, and check that Prm.Jurisdiction is unchanged afterward and that the labor line items get the matching sales tax. A value where both forms are the same should still behave as it does now.